Subjects are identified by string codes like "SUB1", but the service call for listing the students enrolled on a subject, getStudentsOnSubject, only accepts an integer. Callers can't look up students by the subject codes they already use. It should take the string code, with test coverage for it.

Everywhere else in the manager and the tests, subjects are keyed by strings. getTeachers("SUB1") and addTeacher("STU1", "SUB1") both take one. The student lookup on the server facade, and the StudentMgr.getStudentsOnSubject it forwards to, still take an int subjId. So I change the parameter to string in both places rather than convert at call sites. A string code has no reliable int form. The SQL or query inside StudentMgr probably needs a look, to make sure it binds the id as a string. Other callers that pass ints will stop compiling and need updating.

The existing test sets up a subject with a course, adds users and checks that getTeachers returns only "TEA1". I extend it, and rename it to match. It should also assert that getStudentsOnSubject("SUB1") returns only "STU1". That pins down that students and teachers are filtered by their rank on the subject and don't leak into each other's lists.